Several methods in the download-to-Excel output code are hard to follow. Locals have unclear names such as sheetNameENP, addressTableOutputENP, responseU8, responseU and AyIssues. One branch in ReturnOutputSheetName tests the sheet-creation mode against a bare 0 where the other branches compare against named CreateSheet values. Anyone maintaining how sheets are picked, where errors are written, or how the output address moves between tickers has to decode these first. The code should read clearly, with names that say what each value holds and the mode checks spelled out. What users see in Excel must not change.

ReturnOutputSheetName picks the target sheet in a fixed order. A sheet name set for the VBA macro run wins first and goes through CreateSheetName. After that, the ActiveSheet mode reads the active sheet's name through late binding. The new-sheet mode builds a fresh name from PrefixSheetName plus the ticker, and TickerSheet does the same through CreateSheetName. If no branch matches, the result is null. The method stores its answer in sheetNameENP, copies it into ReturnOutputSheetNameRet, and then returns that. The extra local adds nothing, and the name tells a reader nothing. I want one variable, outputSheetName, returned directly.

The odd branch is the third one, which casts CreateNewSheet to int and compares it with 0. Every other branch names its CreateSheet member. Swapping the literal for DownloaderXLManager.CreateSheet.NewSheet only keeps behaviour if NewSheet's underlying value really is 0. The branch does build a new sheet name, so that is probably right. I still need to open the enum and confirm it before relying on the change. The sibling output code has the same pattern with `direct == 0` against DirectionOfData. The FTB path there sets s to -1 and counts down from the end of the list, so FTB is probably the zero member. That also needs checking in TypeDirectionOfData.

The rest is renaming, and the care goes into the by-ref round trips. In OutputErrorMessageToSheetExcel and in the historical-data handler, addressOutput is copied to a local and passed by ref to ViewErrorToSheetExcel or ViewDataToSheetExcel. It is then copied back, so the next ticker starts wherever the writer left off. I am renaming that local to outputAddress and using the same name at the matching spot in the sibling file. Both the copy-in and the write-back must stay, or consecutive tickers would overwrite each other.

In the historical-data path, sheetNameENP actually holds the ticker name taken from HistoricalData.TickerName, so it becomes tickerName. It is reassigned from HistoricalData.TickerName just before CreateMacrosToUserSheet, because it was first passed by ref to ReturnOutputSheetName. I keep that reassignment so the macro is still keyed to the response's ticker, whatever the callee does with the ref. AyIssues becomes tableData, since it is the array built by CreateMasYahooHistoricalData. The response casts become dividendsResponse and optionsResponse. The dividends branch still invokes only when the response is non-null and InvokeRequired holds. The options branch still hands over the response even when it is null. I am leaving that asymmetry exactly as it is, because this change does not alter behaviour.

I considered a broader cleanup, such as collapsing the two branches that both build PrefixSheetName + sheetName, or dropping the by-ref copies. Those would change call shapes, and possibly behaviour if a callee relies on the ref. Keeping to renames and the enum comparisons makes review simple: everything either keeps its meaning or depends on an enum value I can check. The chart and options writer files get the same kind of renaming. Examples are priceChart and volumeChart, rangeFirstRow and rangeStrikeColumn, and xlContinuous for the constant 1, which is Excel's line-style value rather than a border weight. Everything stays local, so no callers change.

For tests, I would pin down ReturnOutputSheetName for each mode. A macro sheet name must still win over the mode, ActiveSheet must return the active sheet's name, and NewSheet and TickerSheet must use the prefix plus ticker. A mode matching none of the branches must return null. A second check is that after an error write or a data write, addressOutput equals what the writer handed back, so consecutive tickers stack rather than overwrite. A direction check is also worth having: the FTB order must still fill rows in the same order as before.